In the 3051SMV device page's unit handling, the zero-unit checks for flow and totalizer compare against literals with redundant casts, (int)0 and (byte)0. The casts add noise, and a reader might wrongly take them to mean something. The checks should use plain zero and keep exactly the same behaviour.

In the IdChanged handling, when VarMap4 maps to Flow the code checks whether FlowRateUnitCode.Value equals (int)0 and clears unitCombo's selection if so; otherwise it selects the matching value. The Totalizer branch does the same with TotalizerUnitCode.Value == (byte)0, then returns. Both casts are redundant. A literal 0 compares with int, and it compares with byte through ordinary numeric promotion. That holds whether the property types are nullable or not, so writing plain 0 does not change the outcome. The comments explaining why zero means "no unit" here, while other unit codes use null, stay as they are.

The only thing I need to confirm is the declared types of FlowRateUnitCode and TotalizerUnitCode. If either were an enum or some unusual type, a bare 0 could bind differently, but int and byte are probably what the casts reflect. No other changes are needed in this file. A test should pin down that a zero unit code still clears the selection and a nonzero code still selects it, for both Flow and Totalizer.